The CRM add-image wizard misbehaves in three ways. Clicking its second tab should load the entity's form tree and its third tab should build the summary, but neither reliably happens. Creating the image-book page in any portal other than the first fails to find the module definition, so the new module cannot be added there. The code that reads the entity's form layout also needs to keep compiling and working now that the CRM wrapper it receives is more general than the CRM 4 wrapper it needs. The wizard should work from start to finish in every portal.

The tab-click handler switches on e.Tab.TabIndex and expects 2 for the form tree and 3 for the summary. TabIndex is probably the control's keyboard tab-order value, not the tab's position in the strip, so it likely never equals those numbers and the clicks fall through to the default branch. The tab's position is in e.Tab.Index, which is probably zero-based. The comment's "tab 2" and "tab 3" mean the second and third tabs, so those are positions 1 and 2. I switch on Index with cases 1 and 2 and keep the comment as it is, since it still reads correctly in ordinal terms.

When the wizard creates the image-book page, it looks up the module definition with GetModuleDefinitionByGuid(0, guid). That hard-coded 0 ties the lookup to one portal, so in another portal the definition is probably missing or wrong. I pass portalSettings.PortalID, which the page already has, rather than adding a setting or searching across portals. The fixed GUID and the "contentpane" target stay as they are.

CrmUtil4Form is built from Wrapper in three places: FillTree, the handler that finds sections within a chosen tab, and the update path that creates the module. Its constructor probably takes a CrmWrapper4, while Wrapper now appears to be typed more generally. I cast at each call site. The other option is widening CrmUtil4Form to accept the base wrapper, but the form export and tree building are specific to CRM 4, so an explicit cast states that requirement. The catch is that the cast throws at runtime if a different wrapper version is configured. This wizard presumably only runs against CRM 4, but that assumption needs checking. The wrapper type change itself happens elsewhere, and I should look for any other page modules that still pass Wrapper uncast.

Tests should pin down three things. Selecting the second tab fills the tree. Selecting the third tab calls FillSummary(true). Selecting the first tab or any later tab does nothing beyond the existing early return and default branch. Creating the image-book page in a portal whose id is not 0 should find the definition and add the module. I also want to confirm that the first tab really is index 0 in the tab strip in use, so the new cases do not land off by one.